The log helper opens its writer with a ternary that calls the same StreamWriter constructor in both branches and differs only in the literal true or false for append. That duplication hides what the code means. Write the append choice once, with identical behaviour, so the two file-writing paths are easier to read and maintain.

In both places where the helper writes a file, it first computes isAppend from File.Exists(fullPath). It then picks between two StreamWriter constructions that are identical except for the append argument: true when the file exists, false when it does not. Since the boolean already carries that choice, passing isAppend straight to the constructor with the same path and Encoding.Default gives exactly the same result.

The header check that follows (isAppend false and AddHeaderType above zero) still relies on the same variable, so header writing is unaffected. The comment about Encoding.Default being the ANSI code page still applies, because the encoding does not change. I considered dropping the File.Exists check and always opening in append mode. I keep it because the header logic needs to know whether the file is new.

A test should confirm that a new file gets the header and that an existing file is appended to without a second header.